The start test reads the page live, so once other tests open other programs its workspace and function-button checks depend on test order. It should check what the window showed right after launch: the toolbox, and a workspace matching the bundled Programs/Program.xml exactly.

Today WindowOpensWithToolboxWorkspaceAndFunctionButtons asks the page for the toolbox item count and the workspace text when it runs. It checks only that the workspace contains "Hello from TalmeRa" and that PanelFunctions holds a single "greet" button. The new editor tests open other program files, some built in temp files, into the shared window. Depending on test order, the start test would then see their workspace. So the start state has to be captured once, in the Program module's NavigationCompleted handler, before anything else touches the page. The test then compares against StartToolboxItems and StartWorkspace rather than calling InPage again. The function-button check moves to the editor tests, which reopen the sample themselves.

Because the state is captured, I can make the workspace check exact instead of a substring. ExecuteScriptAsync returns the text JSON-encoded, so I deserialize it with JsonConvert. I compare it with the trimmed contents of Programs/Program.xml under Application.StartupPath. The live workspace holds a pinned="false" "Describe this function..." comment that the file lacks, probably added by Blockly to the function block on load, so I strip that exact string before comparing. The toolbox count stays at "6".